Several factories in this file ignore everything passed to their Create method and simply return a bare new instance: the category view in the item menu, the item main ability, the matter-and-craft item view, the rect-angle focus effect and the scroll-view alarm. The objects come back with no injected dependencies and none of the caller's arguments, unlike the party member HUD and equip slot cell factories, which already go through the container. These factories should build their products through the DI container with the given arguments. The ranking view model also needs a matching view type.

Right now CategoryViewInItemMenuFactory, ItemMainAbilityFactory, MatterAndCraftItemViewFactory, RectAngleFocusFxFactory and UxScrollViewAlarmFactory each implement Zenject's IFactory but do nothing more than call new on the product type. The GameObjects, Recipe, IItemData, Transform, observables, UIWidget, int or UIScrollBar handed to Create are thrown away. Whatever the product needs from the container is never injected either. Callers that rely on these factories get objects that look built but are empty.

Two factories here already do it properly. PartyMemberHudInfoFactory calls _container.Instantiate with the slot condition. ReuseEquipSlotCellFactory makes a child GameObject under the parent and calls InstantiateComponent on it. So the fix is to follow that pattern: each factory calls Instantiate on the container and passes its Create arguments along as extra args, so Zenject can match them to the product's constructor or inject members by type.

The working factories get their container through an [Inject] field that starts out null. For the five I am fixing, I prefer a constructor that takes DiContainer and stores it in a readonly field. The dependency is visible in the signature, can't be forgotten, and works as long as the container builds the factory, which it does for IFactory bindings. I am leaving the two working factories as they are, but I am moving each into its own file so this file goes back to being mostly small type declarations. While I'm in here, RankingViewModel has a model and a controller but no view, so I am adding a RankingView deriving from UxView<RankingViewModel>, in line with the other views.

The edge case I worry about is argument matching. Several product types in this file are declared with no constructor or members that take those arguments; CategoryViewInItemMenu, for example, only declares a nested Factory. Zenject probably complains when extra args go unused, so each product type still needs a look to confirm it accepts what its factory now passes. There are also repeated types: MatterAndCraftItemView gets three observables, two of them IObservable<Unit>, and CategoryViewInItemMenu gets two GameObjects. Matching purely by type may be ambiguous or order-dependent, so those product types need checking to see how they consume the values. Separately, UxScrollViewAlarm and CategoryViewInItemMenu take GameObjects but are plain classes, so Instantiate is the right call rather than any prefab or component method.

Beyond the product types, the bindings that register these factories need checking. They should bind through the container so the new constructor can be resolved. If anything creates one of these factories directly with new, it will no longer compile and has to be changed to resolve it. The moved factories need their Zenject and UnityEngine usings in their new files.

A test should bind each fixed factory in a fresh DiContainer, call Create with distinct, recognisable arguments, and check that the result is not null. Where the product keeps its inputs, it should also check that those exact instances arrived. For ItemMainAbility it should confirm the IItemData reaches the ability. For MatterAndCraftItemView the test should use three different observables, so a mix-up between the two Unit streams would show.